Setting an invalid LowerCanId or UpperCanId on a CAN ID range that is not yet under a referrable element throws when the validator message is built, instead of just reporting the warning. The same happens with other facet-checked properties such as View, TagId, SupportInfoBit, date and alignment values. Invalid values should still be stored and reported wherever the object sits, even when it is detached.

Today the LowerCanId and UpperCanId setters call CheckPositiveIntegerFacets, and on failure they build the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The value is stored either way. When the range has no referrable ancestor, for example a freshly created object or one being filled in while XML is read before it is attached, the lookup probably returns null, and reading ElementPath throws. So a warning-only check turns into an exception, and the value never gets stored. The existing comment even says it "throws if no such ancestor exists".

The smallest fix is a null-conditional on the ancestor. A null string concatenates as empty in C#, so the path becomes plain "/.../". The message still goes out and the assignment still happens. I'd rather do that than skip the message or require an ancestor, because detached objects are legitimate and the warning is still useful. Every setter that uses the same pattern needs the same change, along with its comment: the other CAN ID variant, View, TagId, WakeUpByControllerSupported, SupportInfoBit, DateObject and alignment. A test should set an invalid LowerCanId on a detached range and check three things: no exception, the value is stored, and one message has path "/.../". It should also check that an attached range still gets the ancestor's path as a prefix.